JobClass has separate singular values (Source, Cleaner, and so on) and plural values (SourceContainers, CleanerReferences, and so on) for the same kind of rule. Code that compares a rule's class against a singular name quietly fails. The singular and plural names should mean the same thing everywhere, and the rule template selector should read naturally for a single rule.

Today a rule and its list both report the plural value, and only GetJobClassContainer also accepts the singular names. It does that through paired case labels. The rule template selector switches on expRule.JobClass using only the plural names. That works, but it reads oddly for a single rule. Any other place that writes JobClass.Source expecting it to match a rule will never match. The fix is to make each singular name an alias of its plural value in the enum. Once that holds, a switch cannot carry both names as separate labels, because duplicate case values do not compile. So GetJobClassContainer keeps only the plural labels. In the selector I use the singular names, since it picks a view for one rule. The template keys stay the same.

Aliasing also renumbers the plural members: SourceContainers now comes right after None. Anything that stores or compares these values as integers needs a look. Enum.ToString on an aliased value may return either name, so any place that displays or serializes the name also needs a check. A test should pin down that each singular and plural pair selects the same template key, and that GetJobClassContainer returns the right list for both spellings.